The JSON-RPC value-object codecs for the event types name their local variable for the concrete event inconsistently. In the net event codecs it is `x` in EncodeValObj and `vo2` in DecodeValObj, and another codec uses `return_type`. Because of this, codecs that are otherwise alike read differently, and the short or misleading names make the encode and decode paths harder to scan and compare. Every codec should use one descriptive name for that local in both methods. Wire format and behaviour must stay exactly as they are.

In this codec for InterfaceInfoChangedEvent_1_0_1, EncodeValObj casts `vo` into a local called `x` and writes `x.ifInfo.Encode()` under the "ifInfo" key. DecodeValObj declares `vo2`, creates a new event when `vo` is null and otherwise casts `vo`. It then calls the base decoder, sets `ifInfo` through InterfaceInfo_2_0_0.Decode and returns `vo2`. The logic is fine. The problem is only naming: `x` and `vo2` say nothing, and they differ from each other and from the `return_type` name used in the Pdu_4_0_0 OutletSequenceStateChangedEvent codec.

I am renaming the local to `value` in both methods, here and across the sibling codecs: InterfaceInfoChangedEvent, CommonInfoChangedEvent, EthInfoChangedEvent, WlanInfoChangedEvent and the pdumodel one. Each codec then reads the same way. I considered moving the null-or-cast pattern into a shared helper, but that would change structure in many files, and all I want here is readability. A plain rename keeps the risk close to zero. `value` is a contextual keyword in C# only inside set, init, add and remove accessors, so as a local in an ordinary method it compiles fine and shadows nothing. The comment saying ifInfo is decoded as InterfaceInfo_2_0_0 stays, because the choice of decoder does not change.

Nothing observable should move. The JSON keys, the casts, the branch that creates a new object when `vo` is null, the call to the base decoder and the returned reference all stay the same. A round-trip test is enough to confirm it: encode an event, decode it back both with a null `vo` and with an existing instance, and check that ifInfo comes through intact and that the instance passed in is the one returned.